The weekly reward row still compares its ranking info against the old enum names for the boss type and the min/max calculation methods. The ranking table manager now exposes a total-ranking type and a shared absolute/other calculation method. The row must use these so that it compiles and picks the right bound message again.

Today the row checks whether m_info.Type equals RankingInfo_Type.Boss. It then compares MinValueCalcMethod against RankingInfo_MinValueCalcMethod.Original and MaxValueCalcMethod against RankingInfo_MaxValueCalcMethod.Original. Those separate enums have been folded into RankingTableMgr.RankingType and a single RankMethod. The ranking being described is the total ranking, so the row has to test for RankingType.Total. Original maps to RankMethod.Absolute, which keeps message 10919 for raw bounds. The hundredths path, using 10929 and 10931, stays as it is. I considered adding a local alias or conversion, but the table manager is the source of truth, so I point straight at its enums. I also reword the comment to say "total-ranking" so it matches.

I still need to check that the new RankingType has no Boss value that anything else relies on. I also need to confirm that the min and max method fields now share the RankMethod type. A test should cover three cases: an Absolute bound still shows 10919 with the raw value, a hundredths minimum of 150 shows 1.5, and a zero minimum shows only the upper bound.